The OBJ importer still refers to the shared material class and message box under their old "ISL"/"isl" names. Elsewhere in the solution these types now carry the "GARVOTOR"/"garvotor" prefix, so this file no longer matches. It should use the current names so the whole project stays consistent and builds again. Behaviour should not change.

In this importer the public field `newMat` and the `out` parameter of `setPartColor` are typed as `ISLMaterial`. When the material file cannot be found in the data folder, the fallback branch shows its warning through `islMessageBox.ShowMessage`. Other files in the solution now use `GARVOTORMaterial`, `garvotorMessageBox`, `GARVOTOR_errorList` and `garvotor_` namespaces. So this is a project-wide renaming of the shared types, and the old identifiers here probably no longer resolve. I'll switch the three references to the new names. The German message text and the rest of the colour logic stay exactly as they are. I won't add aliases or keep the old names as wrappers, because the other files replace them outright too.

Some things in this file still need a look. The namespace `isl_obImport` keeps its old prefix, and I'm leaving it unchanged because the other edits leave `isl_`-prefixed identifiers like `isl_engineer` alone. Callers that read `newMat` or call `setPartColor` will see the new type, and they probably compile already since they belong to the same renaming. The test is mainly that it builds. On top of that, importing an OBJ whose MTL file is missing should still show the same warning, and a valid MTL should still give the same per-group colours, with unmatched groups coming out red.